Tests that need a local address where nothing is listening, for example to check how the hub client behaves when it cannot connect, have no way to get one today. Only the one-request fake server can pick a free port, so each such test would have to copy that port-probing code.

Serve opens a TcpListener on loopback port 0, reads the port it was given, builds an http://127.0.0.1:port/ URL, and stops the probe. Only then does it register that URL with an HttpListener and answer a single request. The port-picking step is stuck inside Serve, so a test that wants a free address with no server behind it cannot reach it without copying those lines. I will move the probing into an internal static FreeUrl on HubTests and have Serve call it. That keeps one copy of the logic, and Serve behaves the same as before. Other test files will probably call FreeUrl for their "nothing listening" cases, but I still need to check which ones.

One caveat stays: the port is freed before anyone uses it, so another process could in theory take it in the meantime. That risk is the same as what Serve already accepts. A test that uses FreeUrl should expect the connection to be refused and should not depend on a particular port number.